The data class for this export element (title, subtitle, samples and five numeric values) uses field names like Start, Count, Duration and Amount that say nothing about the geometry they hold. They should carry descriptive names, so the IFC export code is readable and values are less likely to be mixed up.

Today the class has a double, an int and three more doubles (Start, Count, Duration, Offset, Amount) next to Title, Subtitle and Samples. The IFC property-set writer reads Start as a scaled length measure, branches on Count being 0, 1 or something else to choose a label, and writes Duration as a plain real. Nothing in the names tells a reader what those quantities mean. The same problem shows up elsewhere in the exporter, with Gain, Pan and Delay on walls and Priority on the project. Renaming the properties fixes it at the source. Comments at each call site would leave the wrong names in place.

I keep the types and the simple backing-field layout. The int stays an int because the label logic depends on it, and Offset keeps its name. Start becomes a width, and the int becomes a step count. I still need to look at how each caller uses the other fields before I pick their names. Every reader and writer must move to the new names in the same change, which is the property-set writer plus probably the builder and the exporter. I also need to check for any serialization or reflection that depends on the old names. A test should export a sample model and confirm that the property set values, their scaling and the 0/1/other label are unchanged.